The engine already gets told which game scripts each scene carries beyond its name-given handler. Prefabs get no such table. Hero and enemy prefabs also hold Spine skeleton animation components, and background prefabs hold a sprite reference component. Nothing declares those to the engine, so it does not know about them when it deals with prefabs. I want the same kind of declaration for prefabs, keyed by path or by folder. Entries should be resolved the same way as the scene table, and a script that is missing from the build should be silently skipped.

Right now `Install` loads the "Game" assembly and keeps only `MonoBehaviour` types. It maps each type by name, taking the first on a collision. Then it builds a scene-to-types table from `Scenes`, drops names it cannot find, and hands the result to `Engine.SetSceneTable`. Prefabs need the same thing. A folder key such as "Prefab/Heroes/" ends in '/' and should cover every prefab under it. An exact path should cover just that prefab. How keys get matched against prefab paths is up to the engine, and I still need to check that the engine side accepts a prefab table. One catch is that `SkeletonAnimation` lives in the Spine runtime assembly, not in "Game". So the type lookup has to also scan `typeof(Spine.Unity.SkeletonAnimation).Assembly`. I also widen the filter from `MonoBehaviour` to `Component`, in case a listed type is not a `MonoBehaviour`.

I don't want to copy the resolving loop, so I pull it into one helper that turns name lists into type arrays and use it for both tables. If two assemblies define a class with the same name, `GroupBy`/`First` still picks one quietly. That is a risk I accept for now. A test should check that folder keys resolve to the Spine type and that names missing from the build are dropped, not thrown. It should also check that the scene table comes out the same as before.